When a chat entry is set up, the old emotion icon under EmotionGo is cleared with a hand-written reverse loop. The async emotion prefab load is then wrapped in a redundant check that the container has no children. That check duplicates clearing logic kept elsewhere and could silently skip loading the icon. I want the clear done the project's standard way and the new emotion always requested.

Right now the setup code walks EmotionGo.transform's children from the last index down, detaches each with SetParent(null, false) and calls Destroy. Only when childCount is zero does it ask BCCache.Api.GetEmotionPrefabAsync for the prefab. Detaching before Destroy is what makes that check pass, since Destroy is deferred. So the guard is fragile: if the clearing ever stops detaching, the icon quietly never loads. I'll replace the loop with Utils.ClearAllChild(EmotionGo.transform). I'm assuming it removes all children; I still need to confirm whether it detaches them or only destroys them. That matters for anything counting children this frame, though with the guard gone this method no longer does.

I'll drop the childCount condition and always issue the request. The callback keeps its existing staleness check, returning when ChatID no longer equals chatData.ID, so a late load for an old entry still won't instantiate. The parenting, zeroed localPosition, unit localScale and SetActive stay as they are. A test should show that reinitialising with new data leaves exactly one emotion child. Another should show that a stale callback adds nothing.